The trip, expense and income summary screens each carry their own copy of the same plumbing. That plumbing covers the selected financial year and its display text, the list of rows, the "Complete"/"Incomplete"/"Private" identifiers, the row factory that opens a list page, and the handler that reloads the summary and closes the form after a save. The copies are already drifting; the income summary hard-codes the sole-trader client type inside its row factory. I want the shared summary behaviour kept in one place so the three screens stay consistent. Each screen should differ only in its totals, its grouping and the list page it opens.

Today GeneralIncomeSummaryViewModel derives straight from BaseViewModel. It holds private CompleteIdentifier and IncompleteIdentifier constants, FinancialYear read from Configuration.Settings.SelectedFinancialYear, FinancialYearText, and a ListItems property. Its private CreateItem builds a ListItemTemplateModel with a chevron, and tapping it pushes a GeneralIncomeSummaryListView for a GeneralSummaryListItemModel with ClientType.SoleTrader written in directly. Its OnDataChanged marks the data stale, calls InitialiseData, pops the page and logs any exception. The expense and trip summaries repeat nearly all of this. They also repeat a GroupByIndex setter that reloads when the value changes, and they keep ClientType as a constructor-set property.

I plan to pull this into an abstract generic BaseSummaryViewModel<T> over BaseViewModel<T>. It takes the client type in its constructor and owns the identifiers, FinancialYear, FinancialYearText, GroupByIndex, ListItems, CreateItem and OnDataChanged. The one real difference between the screens is which list page a row opens, so that becomes a protected abstract CreateListView that receives the GeneralSummaryListItemModel and returns a Page. I considered passing a page factory delegate into the constructor instead. An abstract override is plainer, and CreateItem's closure can simply call it. Income then passes ClientType.SoleTrader to the base, and CreateItem reads ClientType from the base. The rows should carry the same client type as before.

There are a few side effects. Income now inherits GroupByIndex and PrivateIdentifier even though it has no grouping options. That is probably harmless as long as its view never binds the picker, but I still need to look at the income XAML. The remaining income code calls CreateItem and OnDataChanged and reads FinancialYear and ListItems. Those become protected or public on the base, so the calls should still resolve. The trip file needs a using for Xamarin.Forms because of the Page return type. Expense keeps its own GroupByOptions while handing its GroupByIndex to the base.

A test should check three things. Tapping an income row pushes a GeneralIncomeSummaryListView whose model has ClientType.SoleTrader, the selected financial year, and the given group type and filter. Changing GroupByIndex on expense or trip marks the data stale and reloads. OnDataChanged still reloads and then pops the page.